When the host is started under a pseudo-terminal for a test, sending Ctrl+C kills more than the host: the shell that the terminal launches also dies. The test then cannot see how the host itself handles an interrupt. Ctrl+C should reach only the host process.

In terminal mode the test runs `script -qfec "<command>" /dev/null`, where the command is `mono IXVEVO.Host.exe '<jobsFolder>'`. The `-c` option makes `script` hand the string to a shell. When SHELL is not set, that shell is probably dash, and dash forks mono as a child instead of replacing itself. So a shell sits between the pty and mono. When the test writes Ctrl+C into the terminal, the SIGINT goes to the whole foreground group, the shell included. The shell dies, `script` sees its child exit and shuts down, and the host's own Ctrl+C handling cannot be observed.

The fix is to put `exec` in front of the command inside the `-c` string. The shell then replaces itself with mono, and mono becomes the direct child on the pty. I could set SHELL or point `script` at a different shell, but that depends on how the environment is set up, while `exec` works with any POSIX shell. The non-terminal path starts mono directly, so it stays as it is. A test should send Ctrl+C in terminal mode and assert that the host takes its own interrupt path rather than everything vanishing at once.